In the calibration report, the switch rows display the wrong status text when a set or reset error value is missing. For a row where the reading status code is present, the SETERROR, RESETERROR, ABSOLUTESETERROR and ABSOLUTERESETERROR cells print the "missing error" status. The weighing-instrument and process-instrument reports are also being moved to a common "value not available" status, so switches should use that same status. Anyone reading reports across instrument types should then see one consistent explanation for an error that could not be determined.

In the switch section of the report, each calibration point builds a RecordObj for the "Calibration.Calibration_Points_in_Rows.Switches" table. When SETREADINGSTATUSCODE or RESETREADINGSTATUSCODE is not DBNull, the error cells are filled with GetReadingStatus(Constants.ReadingStatuses.MissingError). Otherwise they get an empty string. That covers four branches: SETERROR and RESETERROR, plus their ABSOLUTE counterparts. The problem is the choice of status. The weighing-instrument code currently uses CalculatedValueProblem and the process-instrument code uses NodeProcessFail. The result is three different texts for the same situation, a reading status that prevents an error from being shown.

The fix is to pass Constants.ReadingStatuses.ValueNotAvailable to GetReadingStatus in all four switch branches. The sibling report files get the same treatment, so every instrument type now shows one status for an unavailable value. I considered mapping the actual reading status code from the reader into a specific message. That would change what each cell means and is broader than needed, because the report only has to signal that no error value exists. The conditions that pick between the status text and the empty string stay as they are: set-side cells still key off SETREADINGSTATUSCODE and reset-side cells off RESETREADINGSTATUSCODE. The empty-string branch for a null status code also stays the same.

I need to confirm that ValueNotAvailable exists in the ReadingStatuses enum. I also need to check that GetReadingStatus returns a sensible localized string for it, since it is probably looked up in a status table. A test should build switch rows where the set or reset status code is non-null and check that all four error columns carry the ValueNotAvailable text. It should also check that rows with a null status code still produce empty cells. For the mixed case, a row with only the set status code should give status text in the SET columns and empty RESET columns.